In the main form code, two methods use local names that say nothing about their contents or break the usual camelCase convention. The popup-display handler keeps the selected camera in a variable called SCamera. The layout-highlighting code keeps the navigation button for the current layout in a single-letter variable, c. The rest of the codebase is getting the same cleanup. These locals should have descriptive names in camelCase so the logic reads plainly. Behaviour must not change: audio and contact buttons, audio restoring, and highlighting of the layout button stay exactly as they are.

In AlarmFormController_IsPopupFormsDisplayed_method, the value of SelectedCamera is stored once in a local named SCamera. That local is passed to RegulateAudioFormButtons and RegulateOutputContactButtons. When the popups are hidden, it is checked for null and for IsAudioOn or IsTalkOn before ViewManager.instance.SetAudioState is called. The capitalised, abbreviated name looks like a property or a type rather than a local. I'll rename it selectedCamera. It must not clash with the SelectedCamera property, and C# is case-sensitive, so the two stay distinct. I'm keeping the local rather than reading SelectedCamera at every use. The single read guarantees that the button regulation and the audio check act on the same camera, even if the selection changes partway through.

In the view-change code, for monitor 0, c holds ToolPanelBottom.Controls looked up by newViewList.Template.Name. When nothing matches and the name has at least two characters starting with 'U' then 'G', it falls back to btUserView. If a control is found, the previous _activeVideoButton is handled first. Then c becomes the new _activeVideoButton and is disabled and invalidated. I'll name it layoutButton, since it is the button representing the current layout. The "UG" length check and the disable-to-mark convention stay as they are. Tidying the prefix test into StartsWith would be a separate behavioural refactor, and this is a naming pass only.

Both variables are method locals, so nothing outside these methods depends on their names, and the designer files probably need no change. I just have to catch every use inside each method so the file still compiles. The same style of rename is going on elsewhere, such as item_Click becoming TourItem_Click and various _e catch variables becoming ex, but that work is independent. No new test is really needed. At most, existing behaviour is worth pinning: a user-grid layout name highlights btUserView, and hiding popups re-enables audio for a camera with audio or talk on.